The project no longer builds: the betting back-test base class `Betting` is declared twice in the same namespace. Its members need to form one class again, and the simulation number passed to `Init` must be kept so stored results are tied to the right simulation.

Both files declare a non-partial `abstract class Betting` in `FootballPredictions.Evaluation.Betting`, so the compiler rejects the second type. I can't simply delete one file. This one holds the public `Bets` and `Predictions` lists and an `Init` that loads the `Simulation`. The other holds `SimulationNo`, `NumberOfBets`, `ClearBets` and the `Bet`/`TestStrategy` flow that stores the totals. Marking both `partial` keeps everything in one type. The price is that the other file must drop the members it duplicates: its protected `Predictions`, `Bets`, `Bookmaker`, `BettingStrategy` and `SafetyMargin` properties, its `Init`, its abstract `BetOnIndex` and its `CalculateReturn`.

Removing that `Init` also removes the only place that assigned `SimulationNo`. `TestStrategy` probably depends on it when saving results, so the remaining `Init` must set it from `simulationNo`. The old `Init` also stored `SafetyMargin` and narrowed predictions by both simulation and margin. I still need to check that the surviving `Init` keeps that per-margin filtering and stores the margin. A test should confirm that the project compiles and that after `Init(n, …)` the stored results carry simulation `n`.